The patio order sheet allocates its order-parameter page separately, and its runtime class reports a size of 168, which covers only the property sheet itself. The sheet's size and layout should instead hold the order-parameter page inside the sheet object, starting right after the sheet's own fields. Other sheets need the same layout, with many pages placed one after another inside the sheet, so all of them need one shared destructor. That destructor should tear down those pages in place and then run CPropertySheet's destructor.

Today PatioOrderSheet_Construct builds its vtable with Sheet_DeletePages as the destructor. It registers the class with size 168 and adds a page taken from @new(1744) and run through PatioOrderParamPage_Construct. Sheet_DeletePages walks the sheet's Pages, calls Mfc.Delete on each one, clears the list, and then calls the destructor slot of Mfc.SheetVtbl. This layout treats the page as a separate heap object owned by the sheet. It does not match a sheet object that holds the page at +168.

I'll build the page in place at b + 168 and raise the class size to 1912, which is 168 plus the page's 1744. Deleting the pages is then wrong, because they are no longer heap objects. So the destructor becomes Sheet_DestructPages: for each page, look up its own Slot.Destructor with Mfc.Fn and call it on the page pointer, with no freeing. After that comes CPropertySheet's destructor as before. I don't clear Pages any more. CPropertySheet's destructor probably handles that state, but it still needs a look. I prefer dispatching through each page's vtable over hard-coding one page type, because the patio system sheet will reuse this destructor for seventeen embedded pages of different classes.

Edge cases: the page pointers come from an int list, so they go through nint. The order matters too: the pages must be destroyed before the sheet's base destructor runs, since their memory is part of the sheet. Anything else that still names Sheet_DeletePages has to be switched over. A test should construct the patio order sheet and check that its runtime class size is 1912 and that its one page sits at b + 168. Destroying the sheet should run the page's destructor exactly once, and nothing should try to free the page memory on its own.